The library search window has to keep selecting the matching row in the loan-assets grid and in the records grid. The shared grid helper is moving away from a writable row property and toward an explicit way of setting the selected row, and the search form still uses the old assignment style. I want all four search paths to select the hit through the helper's supported row-selection call: normal and barcode search, in both grids. Searching and "Next" must behave exactly as they do now.

Today every hit in the search form selects its row by assigning to `Common_DataGrid.Row(grid) = i`, a parameterized property on the shared helper. This happens in four places: the substring search and the exact barcode search against `Assets_for_loaning_n`, and the same two against `record`. The helper is probably changing so that setting the current row is an explicit method taking the grid and the index, rather than a property setter. That leaves these assignments as the callers that must follow, or the form will not build against the helper.

I'll replace each assignment with a call that passes the same grid and the same index `i`. I won't touch anything else. Keeping a compatibility property in the helper just for this form would preserve two ways of doing one thing, and the call form states more clearly that selecting a row is an action with side effects on the grid. The surrounding state handling stays as it is. After a substring hit, `Btn_find` changes to "Next" and `memr` becomes `i + 1`, so the next search resumes below the hit. After a barcode hit, `memr` goes to 0 so the next click starts from the top. Both paths set `kill1` to -1 and exit the loop.

Other callers of the old property elsewhere in the project probably need the same conversion, and I still need to check for them. A test should search each grid both ways. It should confirm that the matched row becomes the selected row, that "Next" continues from the row after a substring hit, and that a barcode hit restarts from row 0 on the next click.